The CyvaNex test classes each carry their own private copy of the same `Gem` reward-item stub. CyvaNexATests has one and CyvaNexBTests has another, identical one. When the reward-item interfaces change, every copy has to be edited the same way, and the copies can drift apart. The CyvaNex tests should use one definition of this stub. The behaviour should stay as it is now: entity id "gem", marker "Gem", and a count of how often it is applied.

Right now CyvaNexATests declares a private nested `Gem` that implements `IRewardItem`. It returns "gem" as its `EntityId` and "Gem" from `GetModeMarkerId`. It increments `Applied` in `Apply`, returns itself from `BuildForApplying` and `CloneForMerge`, and refuses merges. CyvaNexBTests has a byte-for-byte duplicate. Nothing about the stub is specific to either test class, so keeping it nested only forces duplication. I'll move it out of CyvaNexATests to file level as an `internal` class, with a doc comment noting it is shared by the CyvaNex tests, and delete the nested copy in CyvaNexBTests. Both classes then resolve `Gem` to the single type in the test assembly. I could create a separate helper file, but the stub is small and already lives beside the A tests, so hoisting it in place is the least disruptive option.

A few things need checking. The B tests' file must bring in the same namespaces, so that `Gem` resolves and no other `Gem` type shadows it. Any code that reached the type as `CyvaNexATests.Gem` would break, but since it was private, probably nothing did. Both collections are marked `[Collection("Game")]`, yet each test creates its own `Gem` instances, so `Applied` is per-instance and the tests share no state. The existing tests asserting `Applied` counts should still pass unchanged. That is the regression check: the tests still compile and behave as before.